The bonus-game popup, which advertises another of our games, does nothing today. Opening it shows no game, the install button does nothing, the close button does nothing, and its show and hide animations throw instead of playing. When it opens, it should show the game that the synced tag config promotes. It should load that game's icon and splash, falling back to default pictures. Install should open that game's store page, and close should hide the popup. Opening it again should stop any picture load still running from before. Without this, the cross-promotion slot is dead.

Right now BonusGamePopup is a plain MonoBehaviour whose methods are empty. Start wires nothing, Show and SetSyncInfo do nothing, and both AnimateAndShow and AnimateAndHide throw NotImplementedException, so any attempt to animate fails. It keeps only the tryNewSlot animation reference and has no fields for its buttons, the name label, or the fallback pictures. Nothing connects it to the synced game info.

Popup now has a virtual Show that activates the object and a Hide that deactivates it. So I'll derive BonusGamePopup from Popup and override Start and Show, rather than keep its own Hide and repeat that logic. Start calls base.Start and then uses GameObjectUtility.SetEventDelegate to make the close and install handlers the buttons' only click handlers. That way a repeated Start can't stack duplicates. Show calls base.Show first, so the object is active before the coroutine starts; StartCoroutine needs an active object. Then it fills in the sync info and plays the "Open" clip on tryNewSlot. The animation helpers wait for the clip's length; the show helper activates the target before playing, and the hide helper deactivates the target after a hide clip. A missing clip would make the lookup fail, so the prefab has to carry it. The close button goes through the inherited Hide.

The game info comes from ResourcesManager.Instance.GetObjectByTag<SyncGameInfo> under a "SyncGameInfo" tag. I'll keep that tag as a constant so the config key lives in one place. Before fetching, I dispose the previous syncInfo so an earlier icon or splash load stops instead of racing the new one. If no info comes back, the label stays as it is and the install button does nothing; I won't build a store URL from null. When info exists, the label gets its name and Load receives the popup as the coroutine host, plus the default icon and splash. I still need to check that SyncGameInfo really offers Dispose and that Load signature. The prefab also needs the new serialized fields wired up.

A test should pin down a few things. Show activates the object and sets the label from the tagged info. A second Show disposes the first info before loading the next. Install with no info opens nothing. Close deactivates the popup. The button handlers should also not stack up.